The BelriTo interop sources fail to compile because some types are declared twice, in more than one file. In this file that is itTableNumbers and itUIListCacheClass. Each type should be defined exactly once, so the project builds and the COM types still resolve as before.

This file declares the enum itTableNumbers and the empty CoClass itUIListCacheClass, which derives from itUIListCache. Both names appear to be declared again elsewhere: itTableNumbers in Interop.BelriTo.4.cs and itUIListCacheClass in BelriTo.3.cs. Two definitions of one type in the same namespace cause a duplicate-definition error. I could delete one copy, but these generated interop files are long. Wrapping this copy in #if false, with a comment naming the file that is kept, is easier to review and easy to undo. It also matches what I'm doing for _itColumn and for the user-cache CoClasses in the sibling files. I have to make sure the block ends before itEntityActionsMenuClass, so that CoClass stays compiled.

I also need to check that the kept itTableNumbers has the same members and values as this copy. Otherwise callers could break quietly. The main check is a clean build. A small test should construct the remaining CoClasses and read a few itTableNumbers values, to confirm each type still resolves to exactly one definition.